In the Inselnetz constructor, and in several other electrical-system classes, every port, state variable and parameter gets its name through a call of the form tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE.DIpLS2fqcK(number). The names in that chain are unclear and say nothing about their purpose, so anyone reading or extending these classes has to guess what the call does. I want these lookups to go through one clearly named, shared entry point, while every component keeps the exact same port, state-variable and parameter names and the same behaviour.

Today the Inselnetz constructor builds about forty members: input and output ports, SumPort and AveragePort outputs, StateVariable entries such as Meldungen and GenBetrieb, and Parameter entries such as Unetz, Gen_Last and Kabelverluste. Each name comes from a call to tByyGLEl4NPUtSV4V7.kaAC6nIuV7l9ZilnqE.DIpLS2fqcK with an integer key, for example 5828 for InIpv_soll and 6762 for Kabelverluste. The same pattern appears in Leistungsverteiler3, in BleiBatterie for its state variables and parameter arrays, and in BatterieBauart, where the returned value is passed to new Guid and compared against ID to choose a Bauart.

The problem is readability, not behaviour. The three-part name gives no hint that it is a string lookup by key, and it repeats on every line, which makes these constructors hard to scan and easy to get wrong when adding a member. I want one shared name that states what the call does, used the same way everywhere.

I plan to call HiddenStringReader.Read(key) in the RuntimeSupport namespace and add a using RuntimeSupport directive to each affected file. There are other options. A per-file using alias for the long type would shorten the lines but leave the unclear names in place, and it would have to be repeated in every file. A private helper in each class would duplicate the same one-line wrapper in many places. Writing the names as literal strings would mean reading them out of the table and retyping them, which is error-prone and outside the scope of this change. A single shared reader keeps the integer keys untouched and gives one place to look.

The main risk is drift. Every key has to stay the same: 1732 for Meldungen, 2532 for GeneratorVorhanden, and the run from 5828 to 6762 in Inselnetz. Several keys appear to be shared across classes, such as 4028 and 3986 for InI and InU in Leistungsverteiler3, and these probably have to keep resolving to the same strings that other components use for wiring. BatterieBauart is the most sensitive case. If Read returned anything different for 5072, 5148 or 5224, new Guid would throw, or the comparisons would silently stop matching and Bauart would keep whatever value it had before. I still need to check that Read goes to the same source as the old call, including any caching or initialisation it needed, and that RuntimeSupport is referenced by this assembly.

Beyond the four classes here, I should search the project for any remaining uses of the old call so the codebase does not end up mixing both spellings. I should also check that the new using does not bring a type into scope that clashes with names in BravoMex.Simulation. The NoInlining attributes on the constructors and the order in which members are built stay as they are.

A test should build Inselnetz, Leistungsverteiler3 and BleiBatterie and check that every port, state-variable and parameter name matches what the old lookup returned for the same key, compared key by key rather than against literals I would have to write out. For BatterieBauart, a test should check that each of the three GUID keys still parses and still maps to Geschlossen, VerschlossenGel and VerschlossenAGM respectively. A simulation run that connects these components by port name would also catch any key that resolved differently.